The plate-solve header values (CRVAL1, CRVAL2, CROTA1, CDELT1) come out wrong whenever the exponent contains a zero that matters. An exponent like "+10" is read as "+1", and "+00" turns into "+", which fails to parse. RA, DEC, rotation angle and pixel resolution can therefore be off by orders of magnitude, or the read fails outright. The exponent text after the 'E' should be passed on as written, so that values with zero exponents or exponents containing an inner zero come out correct.

Each FITS-style value is split on 'E'. The mantissa is kept with its '.' turned into ',', and the exponent part has every '0' removed before going into GetRA, GetDEC, GetANGLE and GetRESOLUTION. That removal is probably meant to drop leading zeros such as "+02", but it also removes zeros that carry meaning. "+10" collapses to "+1", and "+00" collapses to a bare sign that cannot be parsed. Angles and coordinates with a magnitude from 1 to under 10, or scales needing an exponent that is a multiple of ten, come out wrong or throw an error.

The fix is to stop altering the exponent string and pass the split result straight through. I don't need a smarter strip such as TrimStart on zeros after the sign, because an ordinary integer parse already accepts a leading sign and leading zeros. That assumption still needs checking against how the Get* helpers combine the mantissa and exponent. The same pattern appears in two places, the block computing newDegRA, decDec, finalAngle and finalresolution and the block computing RA, DEC, ANGLE and RESOLUTION in another file. Both need the same change so the two paths agree. The comment about the exponent being stripped of '0' should be reduced to the remaining caveat: a value with no 'E' still throws on index [1]. The culture-dependent comma mantissa stays as it is.

Tests should cover exponents "+00", "+10", "-04" and "+02", and check that, for example, a CDELT1 of 3.0E-04 still gives 1.08 arcseconds per pixel.